The bevel cover-strip index loop is noisy: every one of the six base indices gets an explicit unsigned cast before the cover offset is added, which hides the real types and makes the loop harder to read. It should be tidied so the code states only the conversions it needs, while the mesh it generates stays exactly the same.

Inside the per-strip loop over coverRings, I write six entries into indices. Each one is baseIndices_I[k] cast to uint, plus coverBaseIdxTess cast to uint. If baseIndices_I already holds uint values, which I expect, then the cast on each element does nothing and only adds clutter. The cast on coverBaseIdxTess is different: that value is probably an int, so its cast is what keeps the sum unsigned, and I keep it. I only drop the element casts. Before I do, I check how baseIndices_I is declared. If it were int-typed, adding an int to a uint would widen the sum to long and the assignment into indices would no longer compile. So this cleanup is only correct if the element type is uint, and I confirm that rather than assume it.

The strip logic stays as it is: the same six offsets, the same idxCount increments, and the same per-quad shift that follows. A test should build a bevelled shape with coverRings above zero and check that the index buffer matches, entry for entry, the one produced before the cleanup.